The input and output buffer classes are cluttered with casts that do nothing: byte reads wrapped in int casts, null wrapped in a string cast, an int length cast to long before a comparison, and type-tag constants cast to byte before being written. They make the serialization code harder to read and are the kind of noise the IDE flags as redundant. I want these buffers cleaned up so each conversion that remains actually means something. The wire format, the null and empty markers, and the error messages must stay exactly the same, since the other end of the link depends on them.

The reader methods all follow one pattern. They check that the buffer is open, read a type tag with `mBinReader.ReadByte()`, cast it to int, compare it with a `BUF_T_*` constant, and on a mismatch throw an IOException that indexes `BUF_TYPE_DESCRIPTION` with the tag. `ReadByte` returns a byte, which widens to int implicitly, so the `(int)` casts on the tag and on the short-string length byte add nothing. The same holds in the dump routine that reads `type` and `i1` from `bcr`. The `(string) null` returns in the string readers are also redundant, because the return type already gives the literal its type.

In the bounded read helper, `Math.Min((long) len, Math.Max(0L, remaining))` also has an unneeded cast. `remaining` is a long, so the second argument is long. If `len` is an int, it widens and the compiler still picks the long overload of `Math.Min`. The outer `(int)` cast before `ReadBytes` does real work and stays. So does the clamp to zero, which keeps a position past the end from producing a negative count. I should confirm that `len` is declared as int, but the comparison works the same either way.

The writer side is the part that needs care. Each write method does `mBinWriter.Write((byte) BUF_T_X)`. Removing that cast is only harmless if the constants are already byte-typed. If a constant were an int, `BinaryWriter.Write` would bind to the int overload and emit four bytes instead of one, which would silently break every message on the wire. So before touching the writer I need to check where the `BUF_T_*` constants are declared, probably in a shared base or constants class, and make sure they are `const byte`. If they are not, retyping them has to happen in the same change. The reader comparisons still work with byte constants, because `b != BUF_T_BOOLEAN` promotes both sides to int. Any switch on the tag, like the one in the dump routine, also needs its case labels to stay valid constants of a compatible type.

The casts I leave alone are the ones that carry meaning. Examples are `(byte) v` and `(byte) 255` / `(byte) 0` in the writer, which choose the single-byte overload for values that would otherwise be int. The `(int)` narrowing of `convert4ByteToLong` results in the string readers also stays. Those lengths come back as long, and the -1 null check relies on the narrowed value.

I am choosing the minimal cleanup over a broader refactor, such as pulling the repeated closed-check and tag-check into a shared helper. Folding that in would mix a behavioral restructuring into a change that is meant to be provably neutral. Keeping it to cast removal means the compiled output should be essentially the same, provided the constant types hold.

A test should pin down the byte format, not just round-tripping, because a reader and writer that both drifted could still agree with each other. For each value kind (boolean, byte, short, int, long, float, double, the three string forms, and bytes), I would write through the output buffer and assert the total length and that the first byte equals the expected tag. I would then read the value back and get the original. Null and empty strings should produce the tag followed by 255 or 0 for the short form, and -1 lengths for the longer forms. A mismatched read should still throw with the same "Inconsistent data type read" message. The buffer dump should print the same bracketed `[type:value]` text as before.